The toast code still reaches the toast roots and the toast background sprite through the old `App.Hierarchy` accessor. The rest of the project is moving to instance-style singletons such as `HUDCanvas.Instance`. Toasts need to go through the same hierarchy singleton so they keep compiling and behave the same.

Today ToastManager chooses the toast root from `RawInputModule.CurrentFrameScreenOrientation`. LandscapeLeft gives `App.Hierarchy.AppExpressUIToastRootLandscape`, Portrait gives the portrait root, and any other orientation gives null. The simple toast's sliced background image takes `App.Hierarchy.ToastBg`. Elsewhere in the codebase, hierarchy and HUD access is being unified on an `Instance` property. For example, `HUDCanvas.instance` becomes `HUDCanvas.Instance`. So the hierarchy is reached as `AppHierarchy.Instance` now, and `App.Hierarchy` probably won't survive.

The fix is a straight reference swap with the same property names: `AppExpressUIToastRootLandscape`, `AppExpressUIToastRootPortrait` and `ToastBg`. The orientation branches and the null fallback stay exactly as they are. I'm not adding a local cache, because the accessor should stay live for each call. I still need to confirm that `AppHierarchy.Instance` is set up before any toast can fire, and search for other remaining `App.Hierarchy` uses. A test should show a toast in each orientation and check that the parent and sprite are correct.